The firefly enemy turns its waypoint tile coordinates into pixel positions with a hard-coded 16. If the game's tile size differs or ever changes, the firefly steers toward the wrong spots and may never register reaching a waypoint. It should follow the same tile size the rest of the game uses.

Right now the firefly's movement code multiplies each waypoint from _linesToFollow by a literal 16. It does this in two places. One is the MoveTowards call that targets the next waypoint at _actualTile + 1. The other is the arrival check, which advances _actualTile once PositionX and PositionY are both within 5 pixels of that waypoint. MainGameScript2 already exposes TILE_SIZE, and that is probably what the level layout is built on. So the magic number is a second copy of the tile size that can drift from the real one. I'll replace all four literals with MainGameScript2.TILE_SIZE. That keeps the movement target and the arrival check in agreement. If only one of them changed, the firefly would aim at one point and test for arrival at another, and it would stall.

The 5-pixel tolerance is a separate thing. It depends on speed and frame step, not on tile size, so I'm leaving it alone. I should check whether other enemy scripts still hard-code 16, though nothing else has to change for this one. A test should confirm that a firefly walking a two-point path lands on the pixel positions given by TILE_SIZE and moves on to the next segment.